The number of WiFi setting slots on the toy is hard-coded as 4 in several screens (factory set doll, WiFi password, network setup, iOS connect, Android detect). These are the loops that reset slot availability, search for a free slot and remove old settings. The count should come from one place, so that changing the slot count cannot leave screens disagreeing about which slots exist.

In ScreenFactorySetDoll, two places clear MasterController.mWiFiSettings and then mark slots 0 through 3 as available in MasterController.mWiFiIdAvailable, with the literal 4 as the bound. The association step searches slots 1 to 3 for a free one and leaves slot 0 unused. The other screens repeat the same literal in their reset loops, their free-slot searches, and their loops that call IxvaRoLibAPI.RemoveWifiSetting. If the array size or the toy's capacity ever changes, each copy has to be found and edited by hand. Missing one would either leave slots unreset or unsearched, or index past the array.

I'll read the bound from MasterController.mMaxWiFiSettings everywhere, keeping every lower bound as it is: reset loops start at 0, and search and remove loops start at 1. I need to check that mMaxWiFiSettings equals 4 today and is no larger than the length of mWiFiIdAvailable, so behaviour is unchanged. The slot comments that mention "1 to 3" or "four" probably need updating so they don't go stale. A test should check that after a reset every index below mMaxWiFiSettings is available, and that the free-slot search never returns 0 or any index at or above the maximum.